The attribute enums this forms code depends on now spell two members differently: the "no a priori order" rank order and the part-worth coding method. Because of this, the ACBC attribute setup in this form no longer compiles. It should build again, and every ACBC attribute should get exactly the same rank order and coding method as before. That means unranked and summed-price attributes stay unordered, and part-worth coding still maps to part-worth. The mapping of analysis settings must not change.

AddAttributes fills an AttributeModel from an AcbcExercise and its analysis settings. It starts with defaults of AttributeRankOrder.Unordered and AttributeCodingMethod.Partworth. The EAprioriRanking.Enum.NONE case and the EAttributeType.Enum.SUMMED_PRICE case both set Unordered. The PART_WORTH utility coding case sets Partworth. A separate helper converts EUtilityCodingMethod to AttributeCodingMethod. It returns Partworth for PART_WORTH, and its default branch throws ArgumentOutOfRangeException. Those two spellings are the ones that no longer resolve. The enums now use AttributeRankOrder.None and AttributeCodingMethod.PartWorth. The other members this file uses, such as Ascending, Linear, LogLinear and PiecewiseLinear, keep their names.

I could add the old names back to the enums as obsolete aliases. That would leave two spellings for one value and only put off the cleanup. Instead I will change the references in this file to the new names and keep the control flow exactly as it is. That covers the two defaults, both Unordered assignments in the switch, and both Partworth uses. Nothing else in this method should change. Other files in the project are being moved to the new enum names too, and some of them also change which coding or rank value they assign. Those are separate decisions. Here I only carry over the same meaning. I still need to search the rest of the solution for any remaining uses of the old spellings.

A test should build the model for an exercise with attributes of each kind. An attribute with no a priori ranking and a summed-price attribute should both come out as None. Part-worth coding should come out as PartWorth, and the other coding methods should map as before. It should also check that an unsupported value still makes the helper throw.